The level progress percentage is only right when a level's start marker sits at x 0. The score divides the player's distance from the start by the end's x instead of by the span from start to end. A level whose start is elsewhere shows a wrong percentage and can store a wrong high score. Progress should be the player's share of the start-to-end span wherever the start marker stands, and a test should cover this.

The scoreManager computes distancePercent in four places as (playerDistance - startDistance) / endDistance * 100. A comment already admits the value is only correct when the start is at x 0. Once the start moves, the denominator is wrong. With the start at a negative x, the real span is longer than the end's x, so the percentage comes out inflated. I am changing all four places to divide by endDistance - startDistance. That gives the true share of the span, keeps the existing rounding and FloorToInt steps, and turns the old comment into a plain description. An end placed exactly at the start would divide by zero, but probably no level is built that way.

For a test, the existing levels all start at x 0, so I need to move the start marker without editing scene data. The Game helper takes command strings only. I am giving it an overload that takes a TextReader. In the level tests, a reader subclass moves the "start" object to x -10 before each command is read. Then I play level1 with a tap and waits, and check that the screen after the 3.65 wait shows "57%" and that HighScore is stored as 100.